The ManagedItemsHoldChartColumns Excel test produces an MRP160E030 workbook, but that workbook does not hold the カルテ (chart) columns and values the test expects. The chart item in the test data is not stored per department, yet the columns the test asserts on are meant for department-kept charts. The test should set up data that reaches the per-department path. It must also put the shared master data back afterwards so that no other test is affected.

Right now the test deletes and re-inserts the MTM_LENDITEM_MNGSTATUS row for LENDITEM_CD '1' with status '1' (保管中). It calls WritesWorkbook("MSR160F020", "MRP160E030"), then in the Finally block deletes that status row again. It then opens the データ sheet and looks up cells by their header title. The lend item it uses, MTM_LENDITEM row '1', keeps whatever UNIT_CD the seed gives it. The output probably depends on how the item is managed, so with the seed value the export never shows the per-department chart figures the test checks. Adding more status rows will not help. The item itself has to be marked as kept per department.

I will add an UPDATE to the same setup Exec call that sets UNIT_CD='0' on LENDITEM_CD '1', with a short comment saying the test's カルテ is kept per department. The Finally block gets a matching UPDATE that sets UNIT_CD back to '1'. This assumes the seed value is '1', which I should check against the seed data before relying on it. Restoring in Finally keeps other tests that share this master from seeing the changed unit when the export throws. I will leave the assertions unchanged. They should still check the chart columns by header title in row 2, because that is what proves the per-department path was taken.